The log store can write operation and system-error logs, but nothing can read them back. The log viewer screens and the remote database service need to fetch the logs of a given kind, either all of them or only those whose occurrence time falls between a start and an end date. The logs should come newest first, together with the number found. Without this the service cannot answer log queries, and there is no way to confirm that written logs actually reach the T_TLOG_INFO table.

Today the LogInfo class only writes. AddSystemErrorLog, and probably an operation-log counterpart, call AddLog with a LogStatus value, the contents, the equipment, camera and user identifiers, and screen fields. The rows land in T_TLOG_INFO, but no method selects them, so the remote service has nothing to call for a period query. The service layer expects a call that takes an "all" flag, a log status, a start and end date, and gives back a Collection of LogInfoModel plus a count. I'm adding that call beside the writers so it sits on the same CONNECTION_NAME and SQLiteDBConnection plumbing.

I'm running the query through SQLiteDBConnection.ExecTransCommand with a delegate, the same way the rest of the class reaches the database, and not opening a connection by hand. I filter on LOG_STATUS with a parameter, and add the OUTBREAK_DATETIME BETWEEN clause only when logAll is false. I bind @startDate and @endDate every time, which does no harm when the clause is absent. Everything is parameterised, and only that fixed fragment is appended to the string. Rows are sorted by OUTBREAK_DATETIME descending, with LOG_SEQ descending to break ties between logs written in the same instant. The method maps LOG_SEQ, OUTBREAK_DATETIME, SEARCH_DATETIME, LOG_CONTENTS, EQUIPMENT_ID and CAMERA_ID onto the model, and the count is just the collection's size. The signature returns an int status, and it always returns 0. A database failure probably surfaces as an exception from the connection layer, not as a code.

Some edge cases need care. BETWEEN is inclusive at both ends. The comparison depends on how SQLite stores the DateTime parameters, so the stored and bound formats must match. A NULL in SEARCH_DATETIME or the id columns would make the Convert calls fail, so I still need to check whether AddLog always fills them. The user and screen columns aren't mapped yet. The remote service method has to use the new System.Collections.ObjectModel and OperationDataModel imports and pass its ref arguments through as out.

A test should write one operation log and one system-error log. It should then query a window of a few minutes around now for each status and confirm that each entry comes back under its own status, with equipment 1 and camera 2 kept on the operation log. Finally it should query a window two to three days ago and confirm the count is 0, which shows the date filter is really applied.